The FX plug-in's network profile export creates its own type builder from the DataBase\Types folder under the application base directory. Elsewhere the type handling has moved to a single shared type catalog that is loaded from one SNVT definition file in that folder. Until this code uses the same catalog, the export can resolve types differently from the rest of the program and may not build with the updated type and profile builder classes.

Right now the export routine builds a new TypeBuilder from a path it forms by joining AppDomain.CurrentDomain.BaseDirectory with DB_TYPE_PATH_DATABASE_RELATIVE. It then passes that builder to an APDNetworkProfileBuilder. Every call gets its own builder over the whole directory. The comment already says the path comes from the base directory and not the working directory, so that part stays.

The type layer now offers TypeBuilderEx through GetInstance, and it takes the path of a file, not a folder. The profile builder is now named ApdNetworkProfileBuilder. I'll keep the base directory plus DB_TYPE_PATH_DATABASE_RELATIVE and join the file name onto it. I'll put the file name in its own constant, SNVT_FILE = "SNVTs.xml", beside the folder constant, so no literal string sits inside the method. Calling GetInstance matters more than building a new instance here. The name suggests it hands back one shared instance, so this export probably sees the same types as the rest of the program and doesn't reparse the file each time. I still need to check whether GetInstance caches by path.

Edge cases: if SNVTs.xml is missing from DataBase\Types, the error probably shows up at GetInstance rather than during the profile walk. The XmlElement cast on the children of rootEl stays as it is. I'll move the JALBERIO.FX.Types using below JALBERIO.Common, which does nothing at runtime. A test should check that the export reads types from the SNVT file under the base directory even when the working directory is somewhere else.